The LightSwitcher tests repeat the same block of code in every scenario. Each test makes a switcher, fires it at the AI car, the opponent and the player car in turn, and then checks the lamp state of all three, one line at a time. The duplication makes each test harder to read, and the intent gets lost, which is "everyone drives through this trigger, then all lamps are on (or off)". I want these tests reduced to their intent with no change in behaviour. Every vehicle must still be triggered and checked exactly as now, so new time-of-day cases are cheap to add.

Right now each test in LightSwitcherTests builds a switcher with Switcher(aSwitchOn, aReduce, aResume) and stores it in a local such as entry or exit. It then calls Enter three times, for mAI, mOpponent and mPlayerCar. After that come three assertions: mAI.LampState(), mOpponent.Lamps.activeSelf and mPlayerCar.Lamps.activeSelf. The morning test does this twice, once to switch the lamps on and once to switch them off. The evening test does it once and expects the lamps to stay off even after the switcher, while the lighting count rises. That gives three copies of an identical seven-line block, differing only in the switcher arguments and the expected boolean.

I'll add two small private helpers. One enters a given switcher for all three vehicles, keeping the current order: AI, then opponent, then player. The other asserts that all three lamps match a single expected value. Because the expected state is passed as a parameter, the helper uses Assert.Equal with that value in place of the separate Assert.True and Assert.False calls. That check is exactly as strict, just written once. I'm leaving the Switcher factory and Enter as they are, since other code may call them. The ActiveLighting assertions stay inline in each test because their expected counts differ: 0, 2 and 0 in the morning test, and 1 and 3 in the evening test. A helper that also checked lighting would need another parameter and would hide those numbers.

The order of events is the main thing to keep intact. The trigger messages have to reach the vehicles in the same sequence, and the lamp checks have to run before each ActiveLighting check, just as they do now. The local variables entry and exit were never used again after their three Enter calls, so passing the new switcher straight into the helper loses nothing.

No other files need to change. The tests themselves are the check here: both scenarios should pass exactly as they did before.